The vehicle list (and the boiler list, which has the same code) fails when it saves its default view settings: the default grouping "Nazwa" is not handed over in the form the settings store expects. Both lists should open and store that grouping.

Where the vehicle list saves its view settings, it builds a one-element string array, domyslne_grupowanie, holding "Nazwa". It passes that array straight to Global.ZapiszUstawieniaWybranegoWidoku under "Listapojazdow". The sorting call right after it passes "" in that same position, which suggests the method takes a plain string there. The array either does not fit or reaches a different overload; I still need to look at the method to know which. I won't add an overload that takes an array. Instead I join the array with commas with string.Join at the call site. That keeps the saved value a single string, and a single grouping column comes out as just "Nazwa".

The boiler list makes the same call under "Listakotlow", so it needs the same fix. If more grouping columns are ever added, whatever reads the setting back probably has to split on commas, and that code still needs a check. A test should open a boiler in its edit window, save it, check the saved name and municipality, and then show both the boiler list and the vehicle list to confirm each one becomes visible without an error.